The map-setup code in RMScript assigns its booleans and counts through redundant and inverted conditionals. The siege, Greek map and Greek enemy flags are set as a comparison wrapped in "? true : false". The per-case infantry counts are written as a negated bMoreInfantry condition with the branches swapped. The behaviour is correct, but the code is noisy and the double negation makes it easy to misread which count goes with "more infantry". The goal is plainer expressions that keep exactly the same random outcomes and counts. This fits the wider cleanup of RMScript that is under way.

Right now m_IsSiege is set from whether RandomMap.RandInt(1, 7) is greater than 4. m_IsGreekMap and m_IsGreekEnemy come from whether RandInt(1, 2) is greater than 1. Each comparison is wrapped in a ternary that turns true into true and false into false. The ternary adds nothing, because the comparison is already a bool, so I can assign the comparison directly. The RandInt calls, their arguments and their order stay the same. That order matters because each call probably draws from a shared random sequence. The comment about siege coming up on 5, 6 or 7 still holds as written.

In the unit-selection switch, every case sets infantryCount as "not bMoreInfantry ? small : large". I'll flip each one to "bMoreInfantry ? large : small" so the condition reads positively. I have to keep each pair exact. Case 1 gives 12 or 8, cases 2 and 4 give 9 or 6, and cases 3, 5 and 6 give 6 or 4. A swapped pair would change troop counts without any visible sign, so I'll check each case against its old values rather than trust a pattern. The unit names and the break structure don't change.

I could go further and pull the counts into a lookup table indexed by case, but that reshapes the switch. That goes beyond a readability pass and is outside this cleanup. The related edits in RMScript follow the same idea: dropping redundant RMScript. qualifiers, base. prefixes and (object) casts in null checks. Keeping this change to the same kind of mechanical simplification stays consistent with them.

A test should fix the RNG sequence and confirm that m_IsSiege, m_IsGreekMap and m_IsGreekEnemy come out the same as before for a given seed. For each switch case, it should check that infantryCount is the larger value when bMoreInfantry is true and the smaller one when it is false. That pins down both the call order and the swapped branches.